The traps host tests cover several traps but not the lever-driven trolley or the hanging killer spider it passes under. So a regression there goes unnoticed. The trolley might move before the lever finishes its swing, stop short of or overshoot its last waypoint, or fail to turn back. The spider might hurt the player every frame instead of once. I want a host test that clicks the lever, checks that the trolley moves to its end point and reverses direction, and checks that one pass under the spider takes off exactly one hit of health.

I think pulling the lever works like this. A click on the lever sets the static `TrolleyLever.movement` to "front" and plays the "LeverMidToFront" clip on the lever's `Animation`. The `TrolleyWaypointMovement` then runs along its `waypoints` and clears `forward` at the end. `SpidercollisionDetection` on the trolley and `SpiderSystemScript` on the spider lower `DestroyScript.playerhealth` when the trolley meets the spider's tip. I still need to check the timing of each step in those scripts. I will put the lever, trolley and spider together inside the test rather than loading a scene, so the test stays small and I control every reference.

I build the lever, trolley and spider inactive, set up their fields (`anim`, `trolley`, `waypoints`, `tip`, `web`, `targetscale`, `speed`), and only then turn them on. That way the start-up code sees everything already set. The lever click probably raycasts from the main camera, so I need a tagged camera. The lever sits on the camera's forward axis, so a press and release at the screen centre should hit its collider. The spider gets the name the scene uses, since the trap code may look it up by name; I still need to check that. The spider's tip is at z=12, between the two waypoints at 10 and 13, so the trolley passes it on the way.

The test should check four things. First, right after the click, the movement is "front" and the lever clip is playing. Second, after 0.8 seconds the trolley has not moved, so it waits for the lever. Third, after four more seconds it is within 0.05 of the last waypoint and `forward` is false. Fourth, health reads 0.9 to three decimals, which proves the spider hit once and not on every frame or collision. `TrolleyLever.movement` is static, so I reset it at the end to keep it from leaking into other tests.